With two or more hooks out, the Final Notice chain puts its fire brand, and its charged unload, on whichever hook lands first, not on the hook that was actually lit or charged. If a plain hook catches a near enemy before the lit hook reaches its target, the near enemy gets branded and the lit hook's real target gets nothing. A lit or charged hook that misses can also leave the weapon unable to light another. The brand and the charge should follow the hook that carries them, and a missed lit or charged hook should free the weapon to light or charge again.

Right now the weapon holds two latches, `hot` and `live`. They are set when `LightFuse` or `LiveFuse` fires, and `Dress` passes them to a hook. `OnHooked` then reads the current latches, copies them into `hotBite`/`liveBite`, and clears them. The trouble is that `OnHooked` runs for every hook, and the latches belong to the weapon, not to one flight. So the first hook to land, lit or not, takes the brand through `Branded` and the charge. The only other place a hook reports back is `Home`, which just removes it from `outHooks`. That means a lit hook that misses leaves `hot` set, and how it later gets cleared depends on whichever plain hook lands next.

The hook already knows whether it is lit or charged, because `Dress` gave it `hotHook`/`liveHook`. The cleanest fix is for the hook to pass those flags into `OnHooked` and into `Home`. Then `OnHooked` acts on the bite's own flags, brands only on a hot bite, unloads only on a live one, and clears the matching latch. `Home` clears the latch when a flagged hook comes back, hit or miss. I also thought about tracking which `RepoHook` got the lit dress inside the weapon. That would add state that the hook itself already carries.

Two edge cases need care. The first: `Home` is called from `OnDisable`, so the hook's flags must still belong to this flight at that point. `ResetLooks` runs only in the next `Launch`, so they do. The second: a lit hook that lands clears `hot` twice, which does no harm. A test should fire two hooks at level 5 with one lit, set it up so the plain hook lands first on a near enemy, and assert that both enemies take damage, that there is exactly one brand, and that the brand lands on the far enemy.